The game's settings popup needs a Music toggle, a Sound toggle covering sound effects and UI sounds, and a master volume slider. The volume system has no setting for general sound effects or for UI audio as a whole. Those two have to be switchable and saved across sessions like the existing volumes, so the player's choice persists after a restart.

Today the VolumeType enum ends at the fine-grained categories BackgroundSFX, CharacterSFX, NPCSFX and UISFX. VolumeTypeUtility maps each value through two dictionaries: one to the exposed float name in the audio mixer (such as "UISFXVolume") and one to the key in the save game (such as "uiSFX"). The settings controls and the AudioManager's on/off accessors need a single SFX category and a single UI category. I am adding SFX and UI to the enum. Both dictionaries need a matching entry for each. Otherwise ToFloatFieldInAudioMixer and the save-key lookup throw KeyNotFoundException as soon as SfxOn, UIOn or SetOnOff touches them. I give them the names "SFXVolume"/"sfx" and "UIVolume"/"ui", which follow the existing patterns. I am appending rather than inserting so the existing enum ordinals stay the same, in case any saved or serialized data depends on them.

The mixer probably needs parameters with those names. I still need to check how the mixer groups are built and whether a missing exposed parameter fails quietly. A test should pin down two things. First, on a fresh start the Sound toggle reads as on. Second, turning it off sets the SFX and UI volumes to 0, that value is saved, and it is read back after SaveGame.Init.